The UI test helpers can only simulate a bare key press (KeyDown). There is no way to simulate a typed character, so the password dialog's input filter cannot be tested. We need a way to type a character into a control in tests and see whether it was rejected.

The helper module already has `Taste`, which invokes the protected `OnKeyDown` on a control through reflection. The password input probably filters characters in its KeyPress handler, though that still needs a look. If so, KeyDown alone never shows whether a character was rejected, and the new test needs to read `Handled` after typing "a", "5", "." or a space. Windows Forms reports a typed character as KeyDown followed by KeyPress. A handler might rely on state set during KeyDown, so I first call the existing `Taste` and then invoke `OnKeyPress` the same way. I return the `KeyPressEventArgs` so the caller can check `Handled` directly.

I could set the text directly instead, but that bypasses the handler entirely. Sending real keystrokes would depend on focus and the message loop, which is fragile under the test runner. A test should pin down that letters and digits come back with `Handled` false, while a period and a space come back with `Handled` true.